When pairing is started while no remote is connected, the pair-remote view still shows the busy indicator and sends a device-info request over the HBus communicator, even though there is nothing to pair with. Instead, it should do nothing and show the pairing-failed state with the usual failure text.

Today BeginGetDeviceInfo_HBusCommunicator always calls UIStateHelper.ShowBusy, subscribes HBusCommunicator_OnGetHubDeviceInfoCompleted to OnGetHubDeviceInfoCompleted, and starts the request. Nothing first checks whether a remote is attached. With RemoteCommunicator.ActiveUnit null, the request has no target. The user probably ends up facing a busy indicator and a failure that make no sense, and a handler is attached for a flow that should never have begun. The comment I plan to add says InitiatePairing already treats the no-remote case by starting nothing and marking pairing as failed. That is worth a quick look, but if so, matching it keeps the behaviour consistent.

The fix is an early return at the top of the method when ActiveUnit is null. It sets IsPairingFailed to true and PairingStatusText to the existing PairingFailureText resource, before ShowBusy and before the event subscription. Because of that order, there is no busy state to clear and no handler to detach. A test should pin down three things with no active unit: IsPairingFailed becomes true, the status text equals PairingFailureText, and no HBus call or subscription happens.